The CopyMove code reaches localized text through many different helpers. Depending on the page or control, it calls Resource.GetText, Res.Format, Texts.Template, TN.B, Resources.TN.L, LocalizableString.Format, LocalizedResources.GetString, LocalizationService.GetResourceString or Core.ResourceManager.LookupFormattedMessage. This makes lookups hard to follow and easy to get wrong. The item grid page still builds its column headers (type, name, title, size) through Resource.GetText. All localized strings should come through one resource accessor, Resources. The visible header texts and resource keys must stay the same, so the grid looks identical to users in every language.

On this page the item grid gets its column headers from Resource.GetText, using the keys ItemGrid_TypeColHeader, ItemGrid_NameColHeader, ItemGrid_TitleColHeader and ItemGrid_SizeColHeader. The name and size columns are added only under certain conditions, and the type and title columns are always added. None of that changes. The only change is which class the header text comes from. Resource is one of several parallel lookup helpers in the project, next to Texts, Res, TN, LocalizedResources and others. I want a single Resources entry point so that key lookup, culture handling and any fallback behave the same way everywhere.

I keep the member name GetText on Resources instead of switching this page to Get or GetString. The other pages that already call Resource.GetText move to Resources.GetText the same way, including the progress dialog and the import upload page, where one GetText call also takes format args. Keeping the name makes the move mechanical and keeps the call semantics as they are now. I still need to confirm that Resources.GetText resolves the same keys and culture as Resource.GetText did. If it doesn't, a header could fall back to a raw key or come up empty. I also need to check that Resources is reachable from this namespace without a new using, and that no leftover Resource or related import remains once the last caller is gone.

Elsewhere, callers move to Resources.Get, Resources.GetString and Resources.Template, so the old helper classes are probably removed. Every remaining reference has to be replaced or the build breaks. A test should render the grid in each combination of the name and size conditions. It should assert that each header's text matches the localized value for its unchanged key, in at least one non-default culture.